In GuildInfoView, the loop that builds the guild log list names each row's GameObject `go1`, which says nothing about what it holds. Rename it so the code reads clearly, without changing how log rows are laid out or filled.

In this loop the view walks `item.Value` and, for each entry, gets or creates the child at index `i` under `content` through `NGUITools.AddMissingChild`. It then positions the child at vertical offset `n`, activates it, and fills its label "0" with the text from `GuildMode.GetLogContent`. After that it moves `n` down by 5 plus the label's height. The only problem is the local name `go1`, which is meaningless. Each of these objects is one log line, so `logLine` is the clearer name.

This is a pure rename inside one block. The variable is only used within the loop body, so nothing outside it has to change. The child lookup, the spacing math and the label text all stay exactly the same. Nearby code in other views is getting similar descriptive renames, such as `flag` to `busy` and `item1` to `selectedItem`, so this fits that cleanup. No behaviour changes, so no new test is needed beyond checking that the build compiles and the log rows still stack the same way.